The object-reading helpers for JSON and XML take a delegate that builds one object from an element. Callers pass it under different names: `defaultObject:` in the expression serializers and `getter:` in others such as the device serializer. `defaultObject` is misleading, because it reads like a fallback value returned when nothing is found, when it is really the factory run for each element. We want one clear name, `allocator:`, used everywhere callers name this argument, so that call sites read consistently and the whole project builds against the helpers.

Right now the member-expression, greater-than-expression and lambda-expression serializers call the shared helpers with the builder passed by name. On the JSON side that means `GetObject`, `TryGetObject` and the two `GetObjectArray` forms plus `TryGetObjectArray`. On the XML side it means `GetObjectFromElement`, `TryGetObjectFromElement`, `GetObjectArrayFromElement` and `TryGetObjectArrayFromElement`. In every case the delegate argument is labelled `defaultObject:`, and the method group passed is something like `GetLambdaExpression` or `GetGreaterThanExpressionFromElement`. That delegate is never a default. The helper calls it to construct each object it reads. For the Try forms, a missing property probably yields null and not some default instance. The old label describes the wrong thing.

The device serializer already calls the same helpers but labels the argument `getter:`. So the project has at least two names for one concept. I am settling the helper parameter on `allocator`, because the delegate creates a new object from an element. Once that name is in place, every named call site has to switch to it. C# binds named arguments at compile time, so any leftover `defaultObject:` or `getter:` becomes a build error and not a silent misbinding.

I could drop the names and pass the delegate positionally. Some newer readers already do this, for example the certificate and user-profile serializers. But in the XML calls the delegate sits after `defaultPrefix:` and `nsmgr:`, which are both given by name. Keeping the delegate named too keeps those calls readable and independent of parameter order. Keeping the old parameter name as an alias is not possible in C#. A second overload that differs only by parameter name would not even compile as a distinct signature. So renaming at each call site is the straightforward route.

This is a pure rename, so behaviour must not move. The XML calls still default the prefix to "ns" and build the namespace manager for "urn:ieee:std:2030.5:ns" when none is given, and only the delegate label differs. Method-group conversion also stays the same. `GetLambdaExpression`, `GetGreaterThanExpression` and `GetBinaryExpression` each have several overloads. The one that fits the helper's delegate type is still chosen, because overload resolution looks at the target delegate type and not at the argument name.

Beyond this file, the binary-expression JSON serializer and the device serializer need the same treatment. Probably other generated serializers across the project do too, including any that still use `getter:`. I will search the whole solution for both old labels. The helper declarations themselves in the `Torrinix.Text.Json` area, and the XML counterpart, need a look to confirm the parameter is actually named `allocator` in every overload, including the array and Try variants. Otherwise only some calls will compile.

For tests, compiling the whole solution is the first check. Beyond that, I want a round trip for a `LambdaExpression` and a `GreaterThanExpression` from both JSON and XML, read through the by-property, Try and array readers. The results should match what was read before the rename. A Try call on an absent property should still return null, and an array should come back with one parsed item per element.